The reservation sync depends on the server's regional settings. When the host runs under a non-English culture, reading back the stored last-sync timestamp can fail or give the wrong date. The date-range strings sent to SevenRooms can also come out in the wrong form. Sync should behave the same on any machine locale.

The sync method reads the stored last-sync string from _repo.GetLastSyncTime and parses it with DateTime.Parse, passing a null format provider. That means the current thread culture decides how the text is read. The result is shifted back by UpdatedSinceOverlapSec and formatted with ToSortable. On a machine with a different culture, a value written in a fixed format may fail to parse or be read with day and month swapped. fromDate and toDate go through ToString("yyyy-MM-dd") with no provider, so the current culture's calendar and digits still apply. On some locales, such as ones with a non-Gregorian calendar, the year comes out wrong.

I'll pass CultureInfo.InvariantCulture to both the Parse call and the two ToString calls, keeping DateTimeStyles.AdjustToUniversal. I'll also add a using for System.Globalization so the style name is shorter. Setting the thread culture for the whole process would also work, but it is broader and hides the dependency. A test should run under a non-invariant culture, for example th-TH or de-DE, and check that the parsed updatedSince and the yyyy-MM-dd strings match what the invariant culture gives.